The field-definition lookups in the VSO/TFS integration are hard to read. Every access to a field instance's reference name or display name goes through a long, fully qualified cast to the WebApi WorkItemFieldReference type, even though the list already holds WorkItemTypeFieldInstance objects that expose those members directly. The clutter hides what the lookup logic does and makes later edits error-prone. The same noise shows up across sibling classes in this namespace. The goal is to remove it without changing which field is returned for a given index or name.

The indexer and the name-based lookup both work on mWorkItemFieldItemTypeFieldInstances, a list of WorkItemTypeFieldInstance. To get ReferenceName, and Name in the name lookup, each element is cast to Microsoft.TeamFoundation.WorkItemTracking.WebApi.Models.WorkItemFieldReference first. The lambdas in Find and Where do the same. Nothing here depends on a subtype or an interface member of the same name. The cast is an upcast to a base type that already provides these properties, so it is a no-op that only adds noise. Dropping it and reading the members directly from the typed element gives the same values.

I am not changing behaviour, so the quirks the comments describe stay as they are. The indexer still finds the instance again by reference name, so with duplicate reference names the first match wins, not necessarily the element at the index. The second Find can still return null when mAllWorkItemFields lacks the field. The name lookup still matches case-sensitively on reference name or display name and takes the first hit. Fixing any of these would be a separate change with its own tests. Keeping this one purely mechanical keeps the review simple.

The same cleanup fits the sibling classes in this namespace: redundant List casts on groupsIdentitiesCollection, tfsTeamCollection, parentGroup and childrenGroups, a redundant `as Task<TeamProject>`, DateTime casts, a WITModels.Link cast, and an explicit null cast in CreateNewWorkItem. Before removing that last one, I need to confirm the plain null still resolves to the intended overload, since CreateNewWorkItem(string, bool) also exists. For tests, I would pin that lookup by index and by reference name or display name returns the same definition as before. That includes a case with a duplicate reference name, where the first match should still be returned.